When the scene is built for the started program, the map's controller comes up without the things it works on. It has no iteration regions, no sector squares, no transport icons and no transport paths. Opening the map from the town HUD therefore cannot show sectors in their free or conquered colours, and it cannot open a sector's details on a touch. It also cannot place the model's transports. The map's scene parts should be populated the same way the other pages' lists already are, so that map jobs can be driven and checked as the player does them.

SceneLists already fills in the children that pages expect, such as skill displays and the recruit page's unit images. It uses Items, which makes one named child per entry and puts the component on it. MapController is not covered, so mapRegions.regions, mapOutposts.outposts and the three arrays on mapTransports stay empty. The map code probably indexes into these arrays when it shows an iteration or places a transport, so anything on the map fails or does nothing.

For each MapController I build one region per iteration, with ids 1 through Map.ITERATIONS_PER_MAP. The component type differs by region: where con.outposts has the id, the region is an OutpostRegionController, otherwise a plain RegionController. Items is generic over T and cannot choose the type per element, so I call Scenes.Child with a Type. That overload is private now and needs to become internal. Each region gets Constants.Sector.TOWN_SECTOR_END_ID + 1 sectors named "sector"+i. Each sector is tagged "sector" so touch lookup can find it, and starts inactive because the saved scene has these hidden. The outposts array is then the OfType filter over the regions, so the two lists share the same objects and do not drift apart. Transport icons come one per ware in WareTypes.ILLEGAL. Each icon's type is set from its name, and each icon starts hidden. Paths are named after the outpost ids. Each gets a four-point controlPoints array and a child display object of the same name, also inactive.

I need to confirm with the map code that the region array index matches id − 1, and that four control points is what vTween expects. The new usings for drataVio.core and drataVio.map bring in Map, Constants and the controller types.

Tests should pin two behaviours. First, after toggling the map and showing the iteration region, sector 0 has the free colour and sector 9 has the conquered colour, and touching sector 0 opens SectorDetailsPage. Second, after the map opens, the only active transport icon is the model's "amber".